When a gate form is given a new snapshot or plate image path, the image shown before is never released. It keeps its file locked and holds memory until collected. The earlier snapshots should be freed as soon as they are replaced, so camera files can be cleaned up or overwritten.

Today the ImgPath setter assigns Image.FromFile(value) to pbSvrSnapshot.BackgroundImage, and the PlateImage setter assigns it to pbPlateSnapshot.Image. If loading fails, the setter sets the image to null. Either way the previous Image is simply dropped. Image.FromFile keeps its source file open for as long as the image lives, so every earlier snapshot stays locked until the finalizer happens to run. The fix is to keep a reference to the current image before the try and dispose it once the new one, or null, is in place. Disposing only afterwards means the control never holds a disposed image.

I dispose unconditionally, including when the load fails, because a new image has been requested and the old one is no longer shown. I check for null for the first assignment. A sibling form with the same pair of properties needs the same treatment, and there pbSvrSnapshot uses Image rather than BackgroundImage. A test should set two files in turn and check that the earlier images are disposed and the current ones are not.